The MEXC spot user connection keeps a reference to the parent user connection in a field named `_actuator`. The constructor parameter is called `owner`, and nothing about the object acts as an "actuator". Readers of this partial class, which spans several files, have to work out what `_actuator` means. The field should be named for what it is, the owning connection, everywhere it is used, and behaviour should not change.

`MexcSpotUserConnection` stores the `IExchangeUserConnection` passed to its constructor as `owner` in a readonly field called `_actuator`. The class reads everything through that field: the exchange type, `Settings.Title` and `Settings.Credential`, `Account`, and the connection `ID`. This file touches the field in three logging calls, for the modify-order failure, the cancel-order failure and the cancel-all-orders failure. The name is unclear and does not match the constructor parameter or the object's role. I am renaming the field to `_owner` and updating every reference, with no other edits.

Because this is a partial class, the field is declared in one file and used in several others. Every partial has to change together or the build breaks. That covers the ping logging, `ExchangeType`, `UserConnection`, `Exchange`, the purchasing-power lookup, the connect and REST-service setup, permission handling, snapshot application, and trade push handling. There are also further parts I still need to check. I will search the whole class for any remaining `_actuator` before finishing. I'm keeping the `UserConnection` property as it is, because other code may depend on it. Logging arguments keep the same values in the same order, so the notifications do not change. The existing tests should pass unchanged. If anything, a test should confirm that the owner passed in is the one whose `Account` receives snapshot orders and whose `Type` is reported.